The JSON that ToJson builds is malformed when any string field has a double quote or a backslash. Today only r gets escaped, and even r leaves backslashes untouched. Every string field needs to come out as valid JSON so that whatever reads these records can parse them.

ToJson currently builds the object by string interpolation. The fields p, s, i, a, b and c go in raw, inside quotes. r goes through Escape, which only puts a backslash before each double quote and turns null into an empty string. A quote in any field other than r ends its string early. A backslash in any field, r included, is read as the start of an escape sequence. A trailing backslash in r even swallows the closing quote that ToJson adds. m is interpolated as a bare number, so it needs no escaping.

The fix is to route all seven string fields through Escape and have Escape double backslashes before it escapes quotes. The order matters: if quotes were escaped first, those added backslashes would get doubled too. A real serializer would also be an option, but keeping the small helper changes the least. Control characters such as newlines still go through unescaped and probably deserve a look later. The doc comment needs updating to match. A test should cover quotes, backslashes, a trailing backslash and null in a non-r field, and check that the output parses and round-trips.